If a choca is deleted on another phone after it shows in Minhas Chocas, tapping it opens a blank edit form. Pressing Salvar then writes empty fields over the record. Opening it should warn that it can't be loaded and go back, and nothing should be written.

Today the load in CadastrarChocasViewModel fetches every choca through GetChocasAsync and looks the id up. If the id is missing, the fields stay blank but _chocaId stays set, so Salvar would save an empty record under that id. GetChocasAsync answers an empty list when the fetch fails, so a fetch failure looks the same as an unknown id. I'll treat both the same way. When the id is missing I throw, catch it in the load, show an "Erro ao carregar" alert, and navigate back with "..". I could guard Salvar instead, but the user would still be left on a meaningless form. In demo mode the save and delete paths read the device id from Preferences, while GetChocasAsync reads the demo node. I'm making them use the "Google" node too so the same record is addressed everywhere.

The test puts a "Pato" record in Firebase and opens Minhas Chocas. It nulls the record before tapping it. It then expects the exact alert text, answers OK, and waits for the list's add button. Finally it asserts the chocas node is still null, so nothing was rewritten.